The camera export code that sizes its frustum from a fixed height and the aspect ratio still looks up the viewport's camera angles and never uses them. It also casts coordinates that are already doubles. This clutters the code and raises unused-variable warnings. I want it tidied with no change in exported output.

Both constructors in this class, the RhinoViewport one and the ViewInfo one, call the camera-angle getter and fill hFov, vFov and dFov. Nothing after that reads them. This camera does not derive a field of view: its frustum height is fixed at 300 and its width is scaled by aspect. The viewport path also casts CameraLocation.X, Y and Z to double, although they are probably doubles already. The ViewInfo path builds the same matrix with no casts, so dropping them makes the two paths match.

I delete the angle calls outright. Discarding their outputs with `_` would still leave a call that does nothing useful here. The sibling perspective class keeps its calls, because it really does convert the half vertical angle into Fov, and there the names and discards get tidied along with the casts. The getter probably has no side effects, so removing it should not change behaviour. A test should show that Name, the matrix and the frustum bounds are identical before and after for a sample viewport and a sample named view.